The code that builds the launch scene "Oeuf" and the shared home-room objects exists twice. The test host builds them, and the start program builds them again with its own copies. Both describe the same objects and scripts: the Instance, the loader, the egg, the photo button, the needs bars and the coin display. They can quietly drift apart, so that the tests check a scene the player never gets. I want one shared description of what these scenes hold, used by both the tests and the start program. Nothing either side builds should change.

Right now the abstract Host class has its own protected helpers: Make, BuildOeuf, BuildLoader, BuildHome and BuildBars. The start program has private Make, BuildOeuf and BuildAccueil that build the same things. Its BuildAccueil inlines the loader, photo button, bars and coin display, which is what Host's BuildHome produces through BuildLoader and BuildBars. The program's Make has no tag parameter, and Host's does. So the scene contents exist in two places, and nothing keeps them aligned.

I'll pull the shared pieces into a single static class, Scenes. It takes Make with the optional tag, BuildLoader, BuildOeuf, and a BuildHome that builds the bars and coins inline. Host has other builders that call Make, BuildOeuf, BuildLoader and BuildHome, and its subclasses probably do too. So I keep those protected members as one-line forwards to Scenes rather than rewriting every caller. BuildBars only served BuildHome inside Host, so I drop it. Before that I need to check that no subclass calls BuildBars directly. If one does, that caller has to change or keep a forward.

The start program then loses its private copies. Its sceneLoaded handler calls Scenes.BuildOeuf for "Oeuf" and Scenes.BuildHome for "Accueil". Its header comment should point at Scenes instead of repeating the description. I considered having the program reach into Host. I decided against it because Host is an abstract test harness that deletes the save file on Dispose, and the program should not depend on it. A neutral static class both can use is cleaner. The room-specific builders, such as BuildRoom, stay in Host. They belong only to the tests.

Edge cases: the program's BuildAccueil returned void, and BuildHome returns the loader. The handler ignores the result, so that is fine. Object names and component order must stay exactly the same, because scripts look objects up by name, for example GameObject.Find("Instance"). The bars children still have to be parented under "Bars". A test should pin down the names of the objects these builders create and the components on each. Existing scene tests that load "Oeuf" and a home room through Host should still pass unchanged. Running the program should still print the same scene log and needs output.